When the sensor cannot be reached, only fingerprint verification reports the connection error. The database info view shows zero counts, and an enrol capture fails with nothing shown. Both should show the connection error code, so users know the sensor is unreachable.

Today the test puts the reader into the unreachable state with button4 and then checks only verify: first that it reports the connection error string built from ErrorCodes.MorphoErrorCom, then that it reports NoHit. The cause sits in the reader class. The database info path ignores the result of GetNbTotalRecord, so the counts stay at 0 and look valid. A failed captureTemplate never calls updateImageView, so the quality text never changes. I am fixing that there: the info path returns the same "Error: … Code: …" format as verify, and a failed capture passes its code to updateImageView. Probably it is better to report these in place than to add a separate connection check, because the failing calls already return the code.

The test should pin down the new behaviour in the same unreachable state. Button1, probably the info button, shows the connection error in textView1. Button3, probably enrol, leads to quality text of "Error - Code: " plus MorphoErrorCom. I wait for that text with WaitFor, because the capture reports back later. Verify must still report the connection error afterwards, so the failed enrol has not left the device marked in use. The follow-up NoHit verify should keep passing. I pull the repeated message into a ConnectionError constant.